The cluster-graph search code uses cryptic local names like c1f, c2t, pp, cc and tram, plus a misspelled constuctSuperStations, which makes the routing and clustering logic hard to follow and review. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the hierarchical search, when fromCluster[i] and toCluster[i] differ, the code asks fromCluster[i] for a queue of clusters (way). It then walks that queue pairwise. It takes the output point of the cluster it is on towards the next one, searches from the previous input point (or from `from` the first time) to that output, and moves the input to the next cluster's entry point. The names c1f and c2t hide this. What they really mean is the cluster we are in now and the one we peek at next, so I'll call them current and next. In the BFS helper, pp and cc play the same roles, so they become current and neighbour.

In the super-station builder, the lambda constuctSuperStations is misspelled. The Cluster it builds is a super cluster, not a station, and the loop variable tram actually holds StationWrapper children. I'll rename all of these, along with the matching one in the DFS branch. Every rename is local to its method or lambda, so nothing outside changes. I still need to confirm that no new name shadows a field or parameter, since next, current and neighbour are common words. Existing tests should pass unchanged. A route test across several clusters would guard that the pairing of input and output points is untouched.